When the device is not connected, the auth-code command fails and leaves the device's data-received handling switched off. Incoming data is then ignored until the device is reopened. Separately, building an observation crashes with a null reference when no position is available yet. Both paths should fail cleanly and leave the device usable.

In the auth-code routine, `bReattachEvent` tells me the data-received events were detached earlier so the command's response can be read directly. The normal path probably re-attaches them later in the method. The `!IsConnected()` check, though, throws the `NovatelDeviceException` for `AddAuthCode` straight away, so the handlers stay detached. Putting the re-attach in a `finally` around the whole method would be broader, and I would need to check how the existing try block already restores them. So I re-attach right before that throw, only when `bReattachEvent` is set. A test should disconnect, call the routine, expect the exception, and confirm data events still fire.

In the observation builder, `Pos = this.Position` is dereferenced at once to set `Time` and `Type`. Before any fix arrives, `Position` is probably null, which throws. I guard those assignments. The DOP copy under `m_CurrentPosition != null` also casts `Pos`, so it needs `Pos != null` as well. The rest of `Obs` is still filled in. A test should build an observation with no position and expect no exception.